Callers of the storage archive class must pass arguments they rarely care about. Extracting an archive needs an explicit ignore list even when nothing is skipped, and opening an archive needs an explicit keep-in-memory flag. Common calls should work with only the stream/root or filename, and existing calls should still compile.

The abstract archive class declares extractFile(Stream, string, List<string>) and Open(string, bool keepinmemory) as abstract. Every caller has to pass an ignore list (usually null) and an in-memory flag (usually false). packFolders already uses the same pattern for its optional argument: a non-abstract two-argument overload that forwards to the abstract one. I will give extractFile a matching overload that forwards null as the ignore list. This means every subclass gets the two-argument call without change, though I still need to check that each override handles null rather than iterating it.

For Open I will use a default parameter value of false instead. A new overload would sit beside every override in the subclasses. I need to check that those overrides either repeat the default or are only called through the base type, because C# takes the default from the static type of the call. A test should check that the short extractFile call extracts everything, and that Open(filename) behaves the same as Open(filename, false).